When a project group is expanded into the users to notify, someone who belongs to two or more nested groups appears once for each of those groups. That person then gets duplicate notifications. Each user should be returned only once, and the session user should still be left out.

Right now the method walks projectGroup with WithChildren, following each member's MemberProjectGroup. It applies Distinct to the groups, flattens ChildProjectGroupMembers, keeps the members that have a MemberProjectUser, and maps each one to its DatabaseUser. Last, it drops the current session user by Id. Distinct works only at the group level, so a user listed directly in two different groups reaches the result twice. The comment already admits this.

I dedupe by user Id rather than calling Distinct on the DatabaseUser objects. I can't be sure those entities have value equality, or that the same user always arrives as the same instance, so comparing Ids is the reliable choice. GroupBy on Id followed by First keeps one entry per user and preserves first-seen order. I also update the comment to match. A test should build nested groups that share a user and check that the user appears exactly once. It should also check that the session user is still excluded and that users reached only through distinct paths are all present.